In the disk view model constructor, the local that holds the `ImageSourceConverter` is named `imgsrc`. That abbreviation is hard to read and reads like an image source, not a converter. Rename it to something descriptive so the icon-loading code is easier to follow, with no change in behaviour.

The constructor sets `DiskVolume` and `IsEnabled`, then creates an `ImageSourceConverter` in a local called `imgsrc`. Inside a try block it uses that local to turn a pack URI into an `ImageSource`. The URI is built from the assembly's component root plus `iconPath`, and the result goes into `IconPath`. An empty catch swallows any failure, so `IconPath` stays null and the disk is still listed. The only problem is the name: `imgsrc` suggests an image source, but the object is a converter.

I'll rename the local to `imageSourceConverter`, matching its type, and update its one use in the `ConvertFromString` call. I'm not inlining the converter or touching the empty catch, because that would mix a behaviour change into a readability fix. The variable is local, so nothing else in the project refers to it. The loaded icon and the fallback on failure stay the same, so no new test is needed.